The setting-file names shown in the main window are wrong wherever paths are not separated by backslashes. The whole path comes through, not just "abc". The code should find the last separator of the platform it runs on, so that each list shows only the bare setting name on any system.

Here, in the loop over SLA1, and in the places that fill sfname, the code finds the last backslash with InStrRev. It keeps everything after it with Right and strips ".txt" with Replace. When the separator is "/", for example under the test helper that lays out a "C:/My_setting" folder under a temp directory, InStrRev returns 0. Right then keeps the full path, and the names never match what the lists expect. I will search for Path.DirectorySeparatorChar instead of a literal "\". That keeps the position arithmetic unchanged, and on Windows the behaviour stays the same.

I could switch to Path.GetFileNameWithoutExtension, but that would also strip extensions other than ".txt", and Replace removes ".txt" anywhere in the name. So I keep the current Right/Replace logic and change only the separator. The same fix goes into the sfname loops. I update the comments to say "separator". A test should check that a file such as hover.txt shows up as "hover".